When I print the Recettes > Listings > Modes de règlement report at the Recette report's size, nothing in the tests checks that the PDF is laid out correctly. The header for the eight columns (Espèces, Chèques, C. B., 1/3 Sécu., 1/3 Mut., Impayés, Total) should sit on one line. The totals row should also sit on one line: "Total" followed by seven amounts. A wrapped or overflowing line would make the printed listing unreadable, so I want a check that this listing prints cleanly, like the one the cheque-deposit slip already has.

Today `RecettesImprimees` in `EcransA` always clicks `f._bouton_0` on `frmcompta`. That is the Dépots des chèques listing. It then hands the form's `imprime` to `Imprime` and returns the PDF text that contains the given word. The helper is fixed to a single listing, so a test cannot reach Modes de règlement, which is probably `_bouton_1`.

I could add a second helper that clicks `_bouton_1` directly. Instead I'll add an optional `bouton` argument that defaults to "_bouton_0" and find the control by name with `f.Controls.Find(bouton, True)`, cast to `Button`. The existing bordereau test keeps working unchanged, and any other listing button can be reached without new code. `Find` returns an array. Indexing it with `(0)` throws if the name is wrong. In a test that is an acceptable failure, and it is easy to read. The "du bordereau" label passed to `Imprime` stays as it is. It is only descriptive, but I should check that the label doesn't mislead when this test fails.

The new test prints the listing with "Modes de règlement" as the word and splits the text on line feeds. The first assertion needs one line that ends with the full header sequence, with columns separated by spaces and nothing after "Total". The second needs one line made of "Total" followed by exactly seven decimal amounts with commas. Together they pin down that neither the header nor the totals wraps or gets cut at the Recette size. The amounts are matched loosely, so the test doesn't depend on the data values.